In the label generator, clicking a single tick box in the grid does not reliably flip just that row. Users who press Select All and then try to pick out one or two labels, or who add items manually and want to drop one, cannot trust what a click does. A left click on a tick cell should flip exactly that row's tick, and clicking it again should flip it back. Select All must keep toggling every row. Rows copied in from the item picker should behave the same way and keep their copied values and sticker counts.

LabelGenerator's DataGridView1_RowsAdded handler, which also handles DataBindingComplete, walks every row and sets column 0 back to True. It also resets every sticker count to manualval. The tick column is an ordinary editable checkbox column, and a CellMouseClick handler is meant to flip ticks. A real left click probably reaches both: the grid's own checkbox editing changes the value, and the click handler changes it again. The two cancel out or race, so one click does not give one clean flip. The old test only pressed btnToggle, so it never touched this path.

My fix is to make the grid's built-in editing stop competing. In RowsAdded I set Columns(0).ReadOnly = True, which leaves CellMouseClick as the only thing that changes a tick. I could instead drop the click handler and rely on the checkbox edit. But edits only commit when the cell leaves edit mode, so the value read right after a click is probably stale. Select All and the rest of the form read the Value directly, and a read-only column plus an explicit flip keeps that value current at once. Setting ReadOnly inside RowsAdded also covers the DataBindingComplete path, so bound and manually added grids behave alike.

SelectItems needs a matching change. It builds rows with Rows.Add and an object array, and RowsAdded may fire before those values are in the cells, so whatever RowsAdded sets or reads could be lost. I will build a DataGridViewRow, fill it with CreateCells against LabelGenerator.DataGridView1, and then add it, so RowsAdded sees a filled row. The column order still depends on the SELECT in AddFilterData, as the existing comment warns.

The tests should drive clicks through the grid's own mouse handling, not by writing cell values, or they will miss the double flip. I plan a helper that aims at the centre of GetCellDisplayRectangle and invokes the grid's protected OnMouseDown, OnMouseUp, OnClick and OnMouseClick, then pumps messages. The Select All test should clear all ticks, click row 1, expect only that row to be True, then click it again and expect all False. The manual-add test should set manualval to 2 and tick two picked rows, including one whose unit is empty. It should then check the names, counts of 2, the units, and that a click on row 0 flips only that row and back. The form must stay enabled throughout.